In the outbound Db configuration parsing, the local variable that holds the CheckExists SQL is named in PascalCase, unlike the camelCase locals around it. It should follow the local naming convention so the code reads consistently. Behaviour must stay exactly the same.

The code reads the CheckExists node from the table node. It takes its child value into a local named CheckExistsSql. Only if that value is not empty after trimming does it create an OutboundUpdateFlag, assign the SQL and go on to the Parameters node. The local shares its name with the CheckExists property on outTable, apart from the Sql suffix. PascalCase for a local makes it look like a member or property at a glance, and neighbours such as xNodeCheckExists and xNodeParaCheckExists are already camelCase. So I rename it to checkExistsSql at its declaration and at its two uses: the IsNotEmptyTrim check and the Sql assignment.

This is a pure rename inside one block, so blank or whitespace-only SQL still leaves CheckExists unset. Nothing outside the block refers to the local, so nothing else needs to change. There is no new behaviour to test. Any existing parsing tests for CheckExists should still pass unchanged.